The view model code is cluttered with casts that do nothing: upcasts to a base type or interface the value already has, such as a file cast to Entry or the list cast to IWeakEventListener. They obscure intent and add noise. Remove them without changing behavior.

In CloudFileViewModel the constructor passes the file to the base as (Entry) file, and the Thumbnail getter returns (ImageSource)this.DefaultThumbnail. CloudDirectoryViewModel casts its directory to Entry in the same way. In the list code, CollectionChangedEventManager.RemoveListener receives (IWeakEventListener)this. Each of these is probably an upcast to a type the value already converts to implicitly. If so, the casts change nothing at runtime and only make the reader wonder whether a conversion is meant.

I'll drop the casts rather than add comments explaining them. Before doing that, I need to check that each upcast is truly redundant. File and Directory should derive from Entry. DefaultThumbnail should already be an ImageSource. The list class should implement IWeakEventListener. The base constructor should have no overload that would bind differently once the cast is gone. Removing a cast from a null argument is harmless, because the base call and the null check run in the same order as before. No new test is needed beyond the existing build and behavior. Constructing with null still reaches the base first, the thumbnail fallback is unchanged, and listener removal works as before.